Several small faults in the planet-drawing stamp window need fixing. Two stamp files whose names share the text before the first dot, such as heart and heart.v2, are treated as the same stamp, so picking one can look like picking, or deselecting, the other. A very long number typed as the copy brush size throws instead of being capped. The stamp name typed for a copied base goes straight into the file path. Saving or restoring stamp colours while not on a planet fails. Window dragging uses a screen height that goes stale after a resize.

Right now the stamp list labels each button with `ImageNamelist[i].Split('.')[0]`, and it also uses that same prefix both to store `pointimg` and to test which stamp is current. With "heart.baseimg" and "heart.v2.baseimg" in the folder, both come out as "heart". Clicking the second while the first is selected matches `pointimg`, so the stamp is deselected instead of swapped. Both entries also show the colour editing area at once. I want the selection key to be the whole name minus its extension, and `Path.GetFileNameWithoutExtension` gives "heart" and "heart.v2". I'll leave the visible label on the first-dot prefix, because that is only display text. The three places that set or compare `pointimg` all have to use the new key, or selection and highlighting will disagree.

The brush size box strips non-digits and turns an empty string into "0", so `int.Parse` only ever sees digits. That still doesn't stop an overflow: a long run of digits throws every frame. Capping the string length would be one fix, but any digit string that won't fit in an int is plainly more than the 160 cap. So I'll use `int.TryParse` and treat a failure as `int.MaxValue`. The existing check then clamps it to 160. Nothing else can make the parse fail after the regex.

The copy confirm path builds the file name from `copyname` directly. Characters a file name can't hold either break `StreamWriter` or let the name step outside the stamp folder. I'll split the name on `Path.GetInvalidFileNameChars()` and concatenate the pieces, which drops those characters and keeps the rest of what the user typed. Saving under an existing name still replaces that stamp, as the comment says. I haven't handled a name that ends up empty after stripping; that still needs a look.

`SaveColor` and `InitColor` both work on the local planet's custom palette. If the player is in space or the factory isn't loaded, `GameMain.localPlanet` or its `factory` is null and the calls probably throw. That would happen, for example, when a stamp is picked from the list, since that calls `InitColor` after `ReadImage`. With no planet there are no colours to save or restore, so returning early when either is null is the right behaviour. The stamp data from `ReadImage` is still loaded.

The drag check flips mouse y with `maxheight`, and the comment says that value is taken at Start. After the game window is resized, the top 20-pixel drag strip no longer lines up with where the mouse is. I'll assign `maxheight = Screen.height` at the top of the window-drawing branch, so each frame that shows the window uses the current height. I'll also update the comment in the drag routine to say the height is read this frame.

The test should create a second stamp, "heart.v2.baseimg", alongside the existing "heart" one. It then opens the window, clicks the first entry and takes the screen, then clicks the second and takes it again. It should check that the second screen's label still starts with "heart", since the display label is unchanged. It should also check that the two screens differ, which shows that the second stamp was really selected rather than taken for the first. Separately, the standalone image tool leaves its `Image` and `Bitmap` undisposed, which keeps the source file locked. Wrapping both in `using` releases the file once it has been read.